The image helper that re-encodes content from external providers drops images without warning. If the bitmap cannot be encoded to the target format, the caller gets an empty stream and no error. The comment also promises that undecodable input comes back as the caller's own stream, but the decode step may close that stream first. The fix is to hand the original image back, open and readable from the start, whenever re-encoding fails at any step.

Right now `GetImageStream` passes `sourceStream` straight to `SKBitmap.Decode`. On a failed decode it returns that same stream, and the comment says the caller still owns it. I believe SkiaSharp wraps a raw `Stream` in a managed stream that may take ownership and dispose it along with the codec. If so, the stream that comes back can already be closed. The encode step has its own gap: every `Encode` call ignores the bool result. If encoding fails, `encodedImage` is left empty, and the method still rewinds and returns it, so the caller gets a zero-length image.

For decoding, I'll wrap the source myself in `new SKManagedStream(sourceStream, false)` so Skia never disposes the caller's stream. That is better than copying the input into a buffer first, which would double the memory for every image just to guard the failure path. For encoding, I'll store each branch's result in a local `encoded`. When it is false, I dispose the unused `MemoryStream`, set `sourceStream.Position` back to 0 because decoding has already read it, and return the source. The ".gif" branch matters most here, since Skia probably cannot encode GIF, so those files would fall back to their original bytes instead of vanishing.

Tests should check three cases. First, undecodable bytes come back as the same stream instance and can still be read. Second, a format whose encoding fails, probably ".gif", returns the source at position 0 with its bytes unchanged. Third, a normal PNG or JPEG still returns a new stream positioned at its start.